Building page objects for an array field looks up the same entry's position in the taps list twice on every loop iteration. With large counts or long tap lists this repeats the same linear search many times. The lookup should happen once per field, and the produced objects and hints must stay the same.

Inside the `for` loop over `values`, each iteration calls `taps.IndexOf(entry)` to pass a row index to `PageObject`, and then calls `taps.Contains(entry)` to decide whether to add `go.transform` to `hints`. Neither `taps` nor `entry` changes inside the loop, so both calls return the same answer every time. That means two linear scans per element for a result that is fixed for the whole field.

I am computing `row = taps.IndexOf(entry)` once, before the loop, and using `row >= 0` in place of `Contains`. If `taps` is a `List<T>` (probably), `IndexOf` and `Contains` use the same equality, so a non-negative index means the same thing as `Contains` returning true. That saves the second search rather than caching two separate values. When `entry` is missing, `row` is -1 and still goes to `PageObject` unchanged, as it did before. A test should check that tapped and untapped entries give the same `hints` contents and row arguments as before, with `count` below zero and above zero.